Reading the remoting server ID or the max message size out of a GroundLink connection's incoming headers means calling the static helpers with the dictionary passed in explicitly. Callers holding a connection's headers should be able to read these values fluently off the headers themselves.

Today GetRemotingServerId and GetMaxMessageSize are plain static methods that take an IReadOnlyDictionary<string, string> and look up the RemotingServerId or MaxMessageSize key with TryGetValue. GetRemotingServerId returns null and GetMaxMessageSize returns -1 when the key is absent. The new connection interfaces expose Headers as IReadOnlyDictionary<string, string> and a MaxMessageSize that is documented as -1 when unknown, so implementations will want to write something like Headers.GetMaxMessageSize(). Making both methods extensions on IReadOnlyDictionary<string, string> gives that without a wrapper type or duplicate properties.

The change is only adding `this` to the first parameter, so existing calls in the static form still compile and behave the same. I need to check that the enclosing class is static and non-nested, because extension methods require that. I should also check that no other extension with the same names on a compatible dictionary type causes ambiguity. A test should call both methods in extension form and pin down the present and absent cases, including the null and -1 defaults.